The resource filter look-up shows a saved or chosen set of resources, but the Gantt chart keeps showing every resource row. When the list closes, and when a plan loads with a saved filter, the chart should show only the rows of those resources. With nothing chosen, it should show every row.

The `repositoryItemGridLookUpEdit1_CloseUp` handler is empty today. Closing the list updates `UserConfig.ResourceFilter` and the editor's text, for example the text extender's string for "ResourceFiltering", but nothing tells the chart. On load, the method that sets up the resource filter only sets `_host.InitResourceFilter` so the next popup restores the saved selection, and the chart stays unfiltered. I'll make CloseUp the one place that pushes the filter to `_host.SyncGanttView.ApplyResourceFilter`. I'll pass the list when it has entries and null when it is empty, so that "no choice" means every row and not zero rows. That needs `SyncGanttView` on `IResourceFilterHost`. The handler then ignores its arguments, so at the end of the load path I can call it with null sender and args instead of copying the logic.

Tests should pin down two things. After `SetResourceFilter` with M1 and M2 saved, the shown rows are exactly M1 and M2. After choosing a division and closing the list, the shown rows match that division's resources.